An icon whose SVG root has pixel or unitless width and height next to a viewBox is treated as if it had unsupported size units. Such a badge added to a corner is laid out wrongly. Pixel-sized icons should place exactly like icons without explicit sizes.

The size check reads each width or height unit from the attribute table and sets hasInappropriateSizeUnits when the unit type is not Pixel or is not User. A unit can never be both, so that condition is always true. Every explicit width or height gets flagged, including plain "32" or "32px". The flag probably sends the icon down a fallback sizing path, which would explain the misplaced badge. The intent is clearly "neither Pixel nor User", so the fix is switching the operator to &&. Rewriting the check as an allow-list would say the same thing with more churn. The attribute still gets removed from the table either way.

The test adds the existing badge with width='32' height='32' inserted before its 16-unit viewBox. It asserts that the badge's single inner element has bounds (2, 2, 12, 12) within its quarter, which is the same circle geometry as the unsized badge. It then undoes with Ctrl+Z so the replacement steps that follow still see the original surface. Units such as percent or em should still set the flag. That case probably deserves its own test later.